The inventory adjustment import picks "create a new record even when a match exists" on a different strategy value than the other transaction builders. It also tags updates with a different marker. Users should get one duplicate-handling behaviour across all imports, and later update checks should recognise these records.

Right now the inventory adjustment builder creates a fresh InventoryAdjustment when the strategy is InsertStrategy.NEW or when no match is found. Otherwise it updates the match and sets importType to ErrorConstants.OperationConstants.UPDATE. The transfer, vehicle mileage, statement charge, item receipt and journal entry builders are all moving to InsertStrategy.DUPLICATE for the "always create" path and to ImportType.UPDATE for the update tag. This one has to match. Otherwise the same setting behaves differently per entity, and any downstream comparison against ImportType.UPDATE would miss adjustments. Using a value from an error-constants class for the import type was also odd.

The null-match case must still always create, and importType must stay null for new records, because the comments say later checks rely on that. The request id is still assigned on both paths. The nearby comment that still names the NEW strategy probably needs updating. Any remaining uses of InsertStrategy.NEW elsewhere still need a look.

A test should pin down four cases. With DUPLICATE and a match, a new record is created and importType stays null. With another strategy and a match, importType is ImportType.UPDATE. With no match, a new record is created. In every case the request id is assigned.